When I make a tile special (for example a custom width of 30 with customer request SP1) and then use Remove Specials, the saved type file still carries the special part number. Removing the specials should restore the tile's standard part number, so the SIF file written on save matches a plain, unmodified tile.

The Remove Specials click handler in frmPanelBuilder calls ClearTileSpecials on the current tile and then AssignTilePartnumber. Nothing in that path seems to recompute the tile's PartNumber from the cleared data, so the special number set earlier probably survives and gets written on save. I plan to have the handler set cTile(IntcurrentTile).PartNumber from FindPartNumber_Tile, using the tile height converted through ConvertTileHeight_TH_STR, before AssignTilePartnumber runs. I prefer doing this in the handler over changing ClearTileSpecials, because other callers of ClearTileSpecials still need a look before I change its behaviour. The frmPanelBuilder variants in the other products need the same fix.

For this test class I want a regression test that goes through the real menus. It points mTileInfo.IntcurrentTile at the first placed tile in mDeclare.cTile, opens frmSpecials from mnuMakeSpecials, sets width 30 and customer request SP1, presses OK, then clicks munRemoveSpecials. It then sets cboTypes to T2, saves, and asserts that 24T2.sif contains PN=KESS2424. Array.FindIndex returns -1 when no tile is placed, so the test depends on the fixture having at least one placed tile.